Cloud save and load break in two ways today. If any step of a save or a load fails partway, for example because the connection drops, the next attempt does not start from the beginning. It picks up mid-sequence and ends up pairing the wrong data blocks. Separately, a cartoonist name or history that contains a '/' is split apart on load, which shifts every later field. After a failed attempt, retrying should simply work. Any text the player enters should come back exactly as it was saved.

Saving and loading each run as a chain of snapshot operations over blocks A, B and C. A step counter tracks where the chain is: Data_Save_Step for saving and Data_Step for loading. The success branch of each result handler advances that counter and resets it to 0 after the last block. The failure branch only hides the waiting window and shows the login buttons again. It leaves the counter where it was. So if B fails, the next save or load the player starts after logging back in is treated as B or C, not A. The chain then mixes data from two different attempts.

The fix for that is small. In both failure branches I reset the counter to 0, next to the existing UI reset, and update the comments to say that a failure restarts at A. I considered resetting the counter when a new save or load is started instead. That would spread the invariant across more entry points, though. The failure branch is already the single place that declares the attempt dead.

The second problem is in block B. Each person contributes two fields, toon_name and history, each written as "/" plus the raw text. On load, the parts are read back by position starting at index 1, presumably from a split on '/'. A '/' inside a name adds an extra part, and every later person's fields slide by one. One option is a different separator, but any character can turn up in free text. Changing the whole format is much more than this needs. Escaping each field with Uri.EscapeDataString on save and reversing it with Uri.UnescapeDataString on load keeps the layout and field count the same. '/' becomes %2F, and empty strings stay empty, so a blank history still round-trips. I need to make sure the file imports System for Uri. Non-ASCII names grow in size when escaped, which is probably fine for snapshot data, but worth keeping in mind.

For saves made before this change, unescaping plain text without '%' returns it unchanged, so most old data loads the same way. Text that happens to contain a '%' followed by hex digits would be decoded differently. That is a narrow edge case, and I accept it. Blocks A and C are numeric, probably, and stay as they are. I should still check that they never carry user text.

A test should cover both paths together. Hire a cartoonist named "Love/Hate". Start a cloud save, drop the connection mid-chain, and check that the login button shows and Save_Fin does not. Then log in again, save, and expect Save_Fin. Do the same for a load: interrupt it, log in, load again, and check that No_Data is not shown. After starting the game, the name should be exactly "Love/Hate" and the history should be empty.